The `show` command in the console host prints the visible text lines. Apart from that, it reports only a medal count, and only when the result panel is open. Popups and pictures that carry no text, such as exit, hint, skip, confirm and message panels, tutorials, pointers and the worm, are never reported. So a console player cannot tell which of them is on screen. `show` should name each one that is currently visible.

Right now `show` writes each text line, then looks up "ResultPanel" through EngineHost.Find. If that panel is active in the hierarchy, it prints a count of child Images whose names start with "MedalPop". That covers exactly one textless screen element. Every other popup that has no text component goes unmentioned, even though it may be what the player has to respond to. The medal count is also only indirect: it counts Image children by name prefix and does not say which medal pops are actually showing.

I'll keep a fixed array of the object names that matter and loop over it. For each name I call EngineHost.Find and print it in brackets when the object is non-null and activeInHierarchy. The medal pops go in the list as separate entries, so each visible one is named on its own and the old counting branch can go. A name that doesn't exist in the current scene returns null and is skipped. A test should pin down that an active listed panel appears as "| [Name]" and that an inactive or missing one does not.